If both menu-open modifier settings are configured to the same value, one key press runs both open branches, so the menu flips open and straight back shut. Separately, closing the menu through the no-slow-motion combination can leave the game in slow motion if the menu was opened in slow-motion mode. Pressing the key should reliably toggle the menu once, and closing it should always restore normal game speed.

In the key handler, the slow-motion branch and the no-slow-motion branch are two independent `if` tests on the same `e.KeyCode`, differing only in whether `e.Modifiers` equals `OpenWithSlowmotion` or `OpenWithoutSlowmotion`. When the two settings are equal, both bodies run on a single press, and the second undoes the first's change to `toggle` and `mainMenu.Visible`. Making the second test an `else if` ties the two together so at most one runs, and with equal settings only the slow-motion branch does. That's simpler than comparing the two settings at load time or adding a guard flag.

Also, the no-slow-motion branch's close path never calls `SET_TIME_SCALE`, so a menu opened slowed and closed with the other combo stays slowed. I'll call `SET_TIME_SCALE` with 1 on that path too; when the menu was opened without slow motion this is harmless because the scale is already normal. The same pattern repeats across the per-ped scripts, and their comments that describe both branches running need updating. A test should cover equal modifiers toggling once, and a slow-open/fast-close pair ending at time scale 1.